The core library's types and namespace are being renamed from the Torlafen prefix to the Alfa prefix. That covers the namespace itself, its DataWorkbench sub-namespace, the object and member descriptor base types, the property grid interface, the string array, and the class, property and stereotype types. The data workbench report-group and sub-entry descriptors in ZendeLin still refer to the old names, so they will not build against the renamed library. They need to follow the rename with no change in behaviour, so the property grid keeps validating names and offering the same pick lists.

This file holds two property-grid descriptors. DataWorkbenchReportGroupDefDescriptor checks a report group's name when it changes. It offers an ApplyToClass pick list built from the model's class names, sorted, with an empty entry on top. DataWorkbenchSubEntryDefDescriptor builds the ClassStereotypeName and Property pick lists. For ByReference it walks the parent class's properties to their target types. For the other connection types it walks the other way, looking for classes whose properties point back at the parent. Every type these descriptors touch comes from the core library under a Torlafen name. That includes TorlafenObjDescriptor, ITorlafenPropertyGrid, PrideRen.TorlafenMemberDescriptor, TorlafenObjPropDescriptor, TorlafenStrArray, TorlafenClass, TorlafenProperty and TorlafenStereotype, reached through the TorlafenCore and TorlafenCore.DataWorkbench usings and the PrideRen qualifier.

The need is purely mechanical. The library now exposes these as AlfaCore, AlfaCore.DataWorkbench and Alfa-prefixed types, and the sibling descriptors for decision trees, wizards and class operations are moving the same way. This file will not compile until every reference follows. So I am swapping the two usings, the two base-class declarations, both constructor parameter types, every override signature that takes a member or object-property descriptor, the local and loop variable types in GetMemberCollection, and the string arrays returned by the collection-editor methods.

I considered keeping the old spellings alive with using aliases at the top of the file, which would touch only a few lines. I am not doing that. It would leave this file reading differently from its neighbours and hide the rename from anyone searching for the new names. Override signatures also have to match the base class's declared parameter types, and writing the real names is the clearest way to keep that true. A straight rename keeps the whole project consistent.

A few things must not move. The template strings passed to the base constructors, "ZendeLin.DataWorkbenchReportGroupDefTemplate,ZendeLin" and "ZendeLin.DataWorkbenchSubEntryDefTemplate,ZendeLin", contain no Torlafen part and name ZendeLin types, so they stay as they are. This differs from the wizard descriptor, whose template name did include the prefix. The data classes DataWorkbenchReportGroupDef and DataWorkbenchSubEntryDef have no prefix and stay. So do Visibility, ms.ExpandManager, the QuanoLix and PrideRen usings, and the string member names compared in md.Name and pd.Name, such as "ApplyToClass", "SubEntries", "ClassStereotypeName" and "Property". Those strings are matched against template members, so renaming them would quietly break the pick lists.

The logic stays untouched on purpose. That includes the anonymous delegate passed to GlobalProperties.FindAll, which now takes an AlfaProperty, and the sort-then-insert order for the empty ApplyToClass entry. I should still grep the other files for comments and XML docs that mention the old Torlafen names. At least one sibling's summary still refers to TorlafenPropertyGrid. Whether stale comments get swept up here is a separate decision from making the code compile. The remaining ZendeLin descriptors and anything else that references the core library also need a look, since the build fails on whichever file is missed.

Verification is mostly the build itself. Beyond that, a check should pin down that the behaviour is unchanged. Opening a report group in the grid should still reject a duplicate name and list classes with a blank first entry. A sub-entry set to ByReference should offer the parent's referenced classes and their Class:Stereotype forms. The other connection types should offer classes that point back at the parent. Property should list only the matching, non-shadow properties. Because the template strings are resolved by name at runtime, a test should also confirm that both descriptors still construct and find their templates.